The utility code has several small methods that build a value into a local variable and then just return it, such as the filtered DataView and the hour-truncation helper. The related form code has similar noise. That clutter makes plain logic harder to read. The cleanup should simplify these spots without changing any behaviour.

Two spots in this file are pure noise. The DataView factory builds a view with the RowFilter "FormatType='...'", stores it in dv, and returns dv. truncHour builds a new DateTime from year, month, day and hour with minutes and seconds set to zero, stores it in rd, and returns rd. Neither temporary is used for anything else, so I return the constructed object directly. The filter expression stays exactly as it is: quotes are still doubled, and a null formatType still yields FormatType=''. The DateTime components are untouched too. I leave the explanatory comment above the filter in place.

This is part of a wider tidy-up that also touches form code. There I drop unused date-header locals, a redundant ToString on ProductVersion, and a needless empty-string initialisation. No callers change. The existing behaviour is what a test should pin down: a quote inside formatType, a null formatType, and truncHour keeping the hour while zeroing the minutes and seconds.